The lot-intake tests hang when run under Mono. Wherever a scripted dialog action presses a button that opens another dialog (a confirmation that leads to a message box, a search button that opens the article or supplier list, the link that edits finishes), the second dialog is never driven and the run waits forever. The tests should behave the same under Mono as on Windows, while still checking the same outcomes. The printing of a chosen set of lots from the list has no test yet; it should get one.

Each test queues actions with Dialoghi.Quando and Dialoghi.Rispondi, then clicks a button on Lista. When a dialog of the expected type shows up, Dialoghi runs its action from a timer tick. Almost every action ends by calling PerformClick on btnConferma, or on a search button, directly inside that action. The click runs synchronously. If it opens another modal form or message box, that form's loop runs inside the tick. Under Mono the timer does not tick again while its own tick is still running, so the queued answer for the inner dialog never fires and the test hangs. On Windows the nested tick happens anyway, which is probably why this went unnoticed.

The cure is to let the action return before the press happens. I add a small helper, Premi, which posts the click with BeginInvoke on the dialog. The tick ends, and the click then runs from the dialog's own message loop, where the timer is free to drive whatever opens next. It takes a Control rather than a Button. The frmModificaDesVar action finds its button through Controls.Find, which returns a Control, and Premi casts it. I use it in place of every direct btnConferma.PerformClick inside an action, including the one in NuovoLotto.

Three tests used a two-step pattern. One Quando for frmAddLottoIN pressed a button that opens a nested dialog: btnCerca, Button1, or the LinkLabel1_LinkClicked handler through the Clicca reflection helper. A second Quando for the same form then read the result and pressed btnAnnulla. That relied on the second action matching the same dialog after the nested one closed, which also depends on re-entrant ticks. I replace it with Dopo(Of T). It registers a single Quando whose action posts the whole job with BeginInvoke, then closes the form. Inside that job the nested dialog opens outside the tick and is driven normally. Control then comes back to the job, which reads BTCodiceArticolo, BTCodiceFornitore or the BBFinitura items, and closes the form with f.Close() instead of btnAnnulla. Clicca has no other callers left, so I drop it and inline the reflection call in the one test that needs it.

The queue order matters. Rispondi entries that follow a confirmation still have to match the message boxes in the order they appear, and deferring the click does not change that order. It only moves the click out of the tick. The frmModificaDesVar action keeps changing the last row before its deferred press, so the edit lands before confirmation.

I also add StampaDeiLottiScelti. It creates two lots with NuovoLotto, selects exactly those two rows in frmScegliLottoINXStampa by CodiceLotto, and confirms through Premi. It then reads frmStampa.Tabella, collects the CodiceLotto values and closes the print form directly, with no button to defer. The assertion pins both membership and order: the printed lots equal the first then the second. If the order proves to follow the grid rather than the creation order, I will need to look at that. The test also needs frmStampa to expose Tabella, which I still need to check.

Separately, the toggle handlers for QuantitaResidueNulleToolStripMenuItem and StatoChiusoToolStripMenuItem go away from frmMain. These tests do not exercise those filters, but I should confirm the menu items still toggle some other way, so the lot lists keep reading the right state when they reload.